In ReadJsonTool, the helpers ContainsKey, Check_JsonList and Check_Json take a parameter named `str`, which says nothing about its role. Callers and readers have to guess that it is the JSON field name. It should be named for what it is, with no change in behaviour.

Each of the three helpers takes a JSON key as a string parameter called `str`. ContainsKey casts the JsonData to IDictionary, checks Contains, and then checks that the value is not null. Check_JsonList and Check_Json use that check and return the value's ToString or null. The generic name makes it look as if any string could be passed, when it is always a member name. I am renaming it to `key` in all three methods and leaving each expression exactly as it is. I am not touching the redundant second null check in the ternaries, so behaviour stays identical.

Because this is a positional parameter rename inside one class, callers should compile unchanged. Any caller using named arguments like `str:` would break, though, so I still need to search the project for those. Existing tests should pass as they are. Their job is to confirm that missing keys, null values and present values still come back as before.